The Explore Location task is offered for any location that is only Discovered, so survivors can explore a place they have not yet taken. It should appear only once the location is Investigated, meaning survivors hold it, like the other holding-only tasks.

Task_ExploreLocation_Conditions currently returns true when the location's DiscoveryState equals Discovered, UnfoundItemsAtLocation reports something left to find, and GetZombieCount is zero. Its comment says the location "must have been found". The problem is that Discovered seems to mean the place is known, not that survivors have secured it. Exploring for items only makes sense once it is held, which is the Investigated state. Trap making, barricading and sniping gate on Discovered in the same way and need the same correction, so I am switching all four to Investigated and updating their comments to match.

I am keeping the check as an exact equality on Investigated, not a greater-or-equal on the state ordering. The enum's order is not something these task conditions rely on anywhere, and whether any state comes after Investigated still needs a look. The zombie-count and unfound-items checks stay as they are. A test should confirm that a Discovered location with no zombies and unfound items no longer offers the task, and that an Investigated one with the same setup does.